Several gaps in the updater and launcher install need fixing. A repair verifies base files by checksum but not HD-pack files, so a corrupted HD file of the right size is never re-downloaded. The background HD download skips the free-space check, and it leaves `_maj/` behind with stale `.part` files. Leftover cleanup should remove only the launcher's own `MelvaVia.exe.old`, not every `.old` file a user keeps next to it. Copying the launcher elsewhere should always produce `MelvaVia.exe`, and the free-space lookup must not fail on a path with no existing ancestor.

Today `RunAsync` takes a `repair` flag and uses it to decide which base files count as out of date. It then computes `HasBackground` for the HD group with `UpToDate(e, records, false)`. `RunBackgroundAsync` builds its own fetch list with the same hard-coded `false`. So a repair compares checksums for base files, but the HD pass trusts the recorded state. A same-size corrupted `data/hd/c.grf` survives a repair. The fix is to remember the repair flag on the instance in a `repairing` field that `RunAsync` sets. I use the `repair` parameter for `HasBackground` and the field for the background fetch list. Passing the flag again to `RunBackgroundAsync` would change its signature, and the caller probably fires it later from elsewhere. A field keeps the two passes consistent without that.

The free-space check sits inline in `RunAsync`: it throws `u_space` with `need` and `free` in gigabytes, rounded to one decimal. The background pass sums `need` but never checks it, so a large HD pack can fill the disk partway through. I pull the check out into a `CheckSpace(long need)` helper and call it from both passes, so the error key and payload stay identical. The helper keeps the `free >= 0` guard, so an unknown free space (-1) still lets the download proceed. On the installer side, `FreeSpace` walks up with `Path.GetDirectoryName` until a directory exists. For a path whose root does not exist, that eventually yields null, and the loop then checks a null path. I add a `d != null` guard. The surrounding try/catch already returns -1 for whatever fails after that.

Staging cleanup only runs at the end of the background download branch. The early-return branch, which removes HD files when the pack is disabled, returns without touching `_maj/`. Any `.part` left by an interrupted HD download then lingers. I move the "delete `StagingDir` unless the marker is present" logic into `ClearStaging()` and call it on both exits. The marker check must stay, because a staged update waiting to be applied lives there too.

For the leftover cleanup after a self-update, the exe is renamed to `MelvaVia.exe.old`. The cleanup should delete exactly that file and leave any other `*.old` a user has in the launcher directory. That part of the updater still needs a look to make sure it doesn't glob. Relatedly, `CopySelf` currently keeps the running exe's filename. If the user launched a renamed copy, the new install would carry that odd name, and the self-update that expects `MelvaVia.exe` would miss it. So the target name becomes fixed, and the doc comment says so.

Edge cases: a repair whose HD files all match still reports `HasBackground` false, because nothing differs. A normal run after corruption must still report false, since the size matches. The space check in the background pass runs after the fetch list is built, so an already complete pack with zero need never throws.

Tests should pin these down. The repair test turns on `pack_hd` and corrupts both `a.grf` and `hd/c.grf`. After a normal update plus background pass, it expects `HasBackground` false and both files untouched. After a repair it expects `HasBackground` true and both files restored. The space test adds a huge HD entry and expects `u_space` from the background pass. The disable test drops a `.part` into `_maj` and expects the directory gone. The self-update test checks that the cleanup removes `MelvaVia.exe.old` but keeps `notes.old`. An installer test checks that `CopySelf` returns `<dir>\MelvaVia.exe`.